When several scores land close together, the floating point indicators can show the wrong numbers, with one indicator's value replaced by another's. Separately, broadcasting a message after its last listener has been removed fails instead of quietly doing nothing. Both should behave correctly and be covered by tests.

The scoring rule test records the gains from five scoring events, 5, 12, 0, 10 and 6, but never checks what the player actually sees. The indicator pool probably hands out an object that is inactive but still waiting in its queue, so a later score can overwrite a queued one. I want the test to wait about 0.9 seconds, collect the active "PointIndicator(Clone)" objects, read their "Text" labels, and require that the first three read "5", "12" and "10". The zero gain should produce no label. I only check the first three, in the order Player.Objects returns them, so the test does not depend on how many indicators are still up when it looks.

For the Messenger, removing the last listener probably leaves the entry in the dictionary with a null delegate. A later Broadcast then finds the entry and probably treats it as a type mismatch. The listener test should broadcast "one" with an argument right after removing the listener and expect no exception. It should still expect a ListenerException when the same listener is removed a second time, so the fix does not hide a double removal.